The interop glue in Module1 is hard to read and review. Helpers that copy non-null lines, find default properties, merge type arrays, check generic names and compare handles use cryptic locals such as aa, aaa, ii, jj and @as. They cache array lengths for no reason, add throwaway variables just to return a value, and put casts to object, MethodBase[] or DyalogInterpreter where none is needed. I want this code tidied so each helper says plainly what it does. Behaviour, results and the exception paths must stay exactly as they are, because this sits on the boundary with the interpreter.

The code works, but it carries a lot of noise. In the routine that packs non-null strings into ts, the first pass caches ss.Length in ssLength. The second pass, a few lines later, reads ss.Length directly, so the cache adds nothing and only makes the two loops look different. The element is held in a variable called @as. The escaping is needed only because "as" is a keyword, and it hides that the thing is just a string. HasGenericName uses aa, ii and jj for the split parts, the all-digits flag and the text after the last backtick. The names carry none of that meaning, so I can rename them to parts, allDigits and suffix without touching the logic.

Most of the other items are redundant casts. _FindNetDefaultProp passes (object)nm as the filter criteria. It also assigns (object)mm[i] as PropertyInfo, where mm[i] is already a reference that "as" can test directly. The generic method lookup does the same with (object)mbs[i] as MethodInfo. AllocAndInitSDyalogForDLL forwards (DyalogInterpreter)null. That cast would matter only if another two-argument overload could also accept null, so I need to check that the call still binds to the same overload without it. My guess is that it does, since the cast probably sits there out of habit. In the other file, FindMatch gets ci cast to MethodBase[], even though ConstructorInfo[] converts implicitly through array covariance.

Where a local exists only to be returned, I fold it into the return. The handle-comparison branch computes ret from ReferenceEquals and returns it at once. In the sibling file, MethodName does the same with name, and _GetField and _SetField do it with rv around ReturnException. Those two field accessors also compute a String name from fi[0].Name and never use it. I drop it. Reading Name on a FieldInfo has no side effects, so removing the read changes nothing, even on the exception path.

I considered a broader rewrite, such as using LINQ for the null filter or collapsing the two-pass copy. I am rejecting that. The comments describe the two-pass sizing on purpose, and this code runs in unsafe interop where allocation patterns and exact semantics matter. Renames and removing redundant syntax keep what the code does identical and make review trivial. In _FindNetDefaultProp I rename aaa to ctorArgs, because it is the constructor argument array for Activator.CreateInstance. I leave ii and tt alone rather than chase every short name. The type-merging helper gets the same treatment: the cached aa goes, and the array is sized from all.Length directly.

There are edge cases to watch. HasGenericName keeps its ulong loop counter and its casts. A name with no backtick still yields the whole full name as the suffix, exactly as before. Dropping the (object) before the "as" casts does not change their null results for non-matching members. In mi = (mbs[i] as MethodInfo), the mbs elements are MethodBase, so "as" stays valid. Comments in CheckBaseClasses mention newarr, so I rename that counter to count and update the summary text to match.

No behaviour changes, so tests should pin down the existing outputs. HasGenericName should return true for "System.Collections.Generic.List`1" given its prefix and false when the suffix is not all digits. The null-compaction routine should keep the order of the surviving strings. The handle comparison should return 1 for the same object and 0 otherwise. Building the project confirms that each overload still resolves the same way without the removed casts.